The Firebase request queue and sign-in flow misbehave when things go wrong. If a queued request finishes after it has already timed out, the request behind it is silently dropped. The Facebook, Twitter and Google sign-ins never report back when Firebase rejects the credential, so the login flow hangs. A cancelled Firebase task makes the error check itself throw. The sign-in results also arrive off Unity's main thread. Late completions should be harmless, every failed or cancelled sign-in should report failure, and these results should reach game code on the main thread.

The packet queue works by leaving the running packet at the head until it finishes or times out, and `RemovePacket` always dequeues whatever is at the head. The completion delegate handed to `Execute` calls `RemovePacket(false)` with no condition. So if the timeout path has already removed a slow packet, its late completion removes the next packet instead, which may not even have started. The doc comment on `RemovePacket` describes this as expected behaviour, but it loses work.

I will capture the packet in a local before calling `Execute`. The delegate then removes only when the queue is non-empty and its head is still that same packet. The count check matters because `Peek` on an empty queue throws. The comparison is by reference, which is correct as long as a packet object is never enqueued twice. I would rather guard at the call site than make `RemovePacket` take a packet argument. Its contract, "remove the head", is what the timeout path relies on, and the guard keeps that path unchanged. The comment on `RemovePacket` gets shortened to match. The read packet still completes through plain `ContinueWith`, so this delegate probably runs off the main thread and touches the queue from there. That is worth a look, but I am not widening this change to cover it.

In the sign-in methods, anonymous sign-in already checks `GetErrorMessage`. The three credential sign-ins, Facebook, Twitter and Google, read `task.Result.UserId` straight away. On a faulted task, `Result` throws inside the continuation, `_callback` is never invoked, and the login UI waits forever. Each of them gets the same early exit the anonymous path has: if `GetErrorMessage` returns anything, invoke `_callback(false)` and return.

`GetErrorMessage` has its own hole. Its comment says it only gets this far for faulted or cancelled tasks, yet it dereferences `_task.Exception`, which is null for a cancelled task. A cancelled sign-in would therefore throw from the very check meant to catch it. Returning a fixed "Canceled" string when `IsCanceled` keeps the method's contract, where a non-empty string means an error, and needs no changes at the call sites.

All four sign-in continuations also use `ContinueWith`. That schedules them on a worker thread, and from there they call `PlayerPrefs.SetString` and user callbacks that probably drive UI. Unity APIs are meant to be used from the main thread. Firebase's own extension, `ContinueWithOnMainThread`, solves exactly this, so I am adding the `Firebase.Extensions` using and switching these four calls. I am not inventing a dispatcher of my own. The anonymous path switches too, even though its error handling was already right.

Tests should pin down several behaviours. A packet that completes after its timeout must leave the next queued packet in place and let it run. A cancelled task must yield a non-empty error from `GetErrorMessage` without throwing. Each credential sign-in that fails must call back with false. Sign-in callbacks must arrive on the main thread. Related changes elsewhere make sure failed reads, bundle errors and Java bridge exceptions also call their callbacks. A boot test checking the log for exceptions is a reasonable guard overall, but the queue timeout case deserves its own focused test.